When a lecture file opens with download-to-device turned on ("out"), a failed download leaves the student with nothing. This happens with no network, a missing link, or a file the server no longer has. The exception escapes and nothing appears on screen. The student should instead see an error message explaining why the file did not download, so the app does not look frozen or silently broken.

In the else branch of the file-opening code, I build an HttpClientHandler and set the process-wide ServicePointManager.SecurityProtocol to Tls11 | Tls12. I then call GetStreamAsync on item.LectureFileLink, passing an empty string when the link is null, and copy the stream into a MemoryStream. Nothing catches failures. A null link turns into an empty URI, which GetStreamAsync probably rejects. An unreachable host or a 404 throws as well. Because the method is async and awaited from a command, the exception ends up unobserved or on the main thread, and the student sees nothing.

I'll wrap the whole download in a try/catch and push an ErrorMessagePage carrying ex.Message through PopupNavigation. That matches how the exam and result view models are being changed to report their failures. I won't add a PopAsync here, because this branch never pushes a loading popup, so there is nothing to close. Validating the link up front would cover the null case but still miss network and server errors. One catch covers all of them. A test should point a lecture file at a missing path with the "out" setting, tap it, and assert that the ErrorMessagePage popup appears and that no errors reach the main thread.